In the defense state's ranged strike-back handling, the projectile candidates gathered from the first strike-back's unit action instructions sit in a local variable with the generic name `list`. Reading the selection logic, it is hard to tell what the collection holds or why the close-range filtering and fallback apply to it. I'd like the variable renamed to describe its contents, with behaviour left exactly as it is, so the strike-back projectile selection reads clearly for whoever maintains the battle code next.

Right now, when `isRanged` is true and the first entry of `DefenseInstruction.StrikeBacks` has a non-empty `UnitActionsInstructions`, the code walks those instructions. For each one with a non-null `BattleAction`, it appends that action's `BattleActionData_Projectile` data to a local `List`. If the list is not empty, it picks the first entry valid for `RangeRestrictionType.CloseRange`. If none qualifies, it falls back to index 0 and assigns the result to `projectileData`. The logic is sound; the only issue is that the collection is called `list`, which says nothing about what it holds.

I'll rename it to `strikeBackProjectiles` at every use: the declaration, the `AddRange`, the `Count` guard, the filtering loop, and the fallback. A comment above the block or a helper method would also work. But the rename fixes the readability problem where it occurs and adds no structure or allocation changes, so it's the smallest step. The name also fits the existing comment that counter attacks are always close range. The second loop reuses `i` from the first loop's scope pattern, but both are separately scoped `for` variables, so that stays as it is.

Nothing outside this method refers to the local, so no other code needs to change. Behaviourally the edge cases are unchanged: an empty collection leaves `projectileData` untouched, and an absent close-range match still picks the first projectile. A test would only need to confirm that defense with a ranged strike-back still selects the first close-range-valid projectile, or the first one overall otherwise. The existing behaviour should already be covered that way.